Two problems in the preferences and notification windows need fixing. Clearing a story-count field in preferences and saving throws instead of storing a value. A growl-style notification that slides off the right edge only stops its timer and then lingers as a hidden live window, holding its images and the files behind them. An emptied count should save as 0 (or the section minimum when the section is on). The notification should be torn down once it leaves the screen. The tests should cover both.

Today saveConf pushes the edit-box text for the three count fields through Convert.ToInt32, and its comment admits that an empty or non-numeric field throws. The fade speed goes through Convert.ToDouble the same way. In the growl window, timer1_Tick only stops the timer once daxpos passes the screen width. The form is never disposed, so its bitmaps stay alive. I'm making the parse tolerant with TryParse, so a blank reads as 0 and the existing clamps raise it where a section is enabled. On the growl side, the off-screen branch will hide and dispose the window and then return, since nothing more should touch it. The form's Dispose also has to release its bitmaps, and the redraw paths should dispose the previous frame and their fonts and brushes.

For the preferences test, I extend the existing save scenario. After editing the first count, I click the next field at 305,87 and backspace it empty. The friends' section is off in that scenario, so no clamp applies, and I assert shadowNumFriendstories is 0.

For the growl test, once the window disposes itself, later ticks would run against a disposed form. The loop should stop as soon as timer1 is no longer enabled. I'll still cap it at 300 ticks so a broken build can't spin forever. After that I assert the timer is off, daxpos is past the screen width, and g.IsDisposed is true, which pins down the new teardown.